Static readonly fields in GedIcon use an "s_" prefix, while other private fields in the codebase, such as _pc in GedSiteCss, use a plain underscore. Static field names should follow that same underscore convention so naming reads consistently across classes.

GedIcon keeps its extension-to-icon map in a private static readonly dictionary named s_icons, built with a case-insensitive comparer. GetIconFilename looks the extension up in it and falls back to "gs-icon-file.png". Nothing about behaviour needs to change. The only issue is the name: the project's instance fields use a leading underscore, and the "s_" prefix for statics is a second style. GedSiteCss has the same mismatch with s_propertyReference next to _pc, so I'll rename that field to _propertyReference at the same time.

The right fix is a plain rename to _icons, with the one use in GetIconFilename updated to match. I won't wrap the map in a property or change its visibility. That would go beyond the style fix. The field is private, so nothing outside the class refers to it. The build should still pass, and any existing icon lookup tests should return the same filenames as before.